Many source files in the client and mobile shop service projects carry using directives for namespaces they no longer reference. That clutters the headers and ties the files to assemblies they don't need. We want those stale imports cleaned out without any change in behaviour.

This file in the EVMETOR.MobileShop.Service namespace imports several namespaces that nothing in it appears to use. They are EVMETOR.Client.DataAccess.DataService, EVMETOR.Middleware.Models.OnlineOrderingCommon, EVMETOR.Core.ExtensionMethod and the oddly spelled EVMETOR.Middlerware.Services. The same kind of leftover imports shows up across many sibling files in the client, AutoOrder and WCT service projects. So I'm treating this as one sweep, not a fix to a single file. The remaining imports, including Hardware, CashBox, BaseData, Pos and Core.Utils, stay as they are.

The main risk is an import that looks unused but supplies extension methods, and Core.ExtensionMethod is the obvious one. I need to confirm that no call in the file resolves through it before I drop it. The same goes for types that could resolve ambiguously once an import is gone. Behaviour doesn't change, so the real check is that every affected project still compiles cleanly with no new warnings. The existing tests should pass unchanged.